The audio manager keeps a public static record of the last sound effect played. It exists only so tests can check sounds, and it is set even when nothing actually plays. Tests that assert on it check bookkeeping rather than what the player hears. Instead, tests should check the sound that is actually playing on the audio manager's source, identified by its clip name. That way a tap that does not play a sound, or a muted setting, is caught for real.

Today PlaySound stops m_SoundSource, loads the clip from "Sound/" plus the SOUND enum name, plays it, and then writes the index into CSAudioManager.m_LastSound. The menu tests compare that integer against casts like (int)CSAudioManager.SOUNDFX_TYPE.FAIL or (int)SOUND.ANGEL03_SCREAM, and use an InRange over the ANGEL02_GOODITEM variants. That ties the tests to enum ordering and to a field the game has no use for. I'm dropping m_LastSound and keeping m_LastMusic, since music assertions still rely on it. The tests will instead read the AudioSource on the "CSAudioManager" object through a shared helper in the test base. It returns the clip name when the source is playing, and null otherwise.

Because clips are loaded by enum name, names map directly to sounds. FAIL is an alias for PANEL_CLOSE, so the refused tap expects "PANEL_CLOSE". The good-item check becomes a StartsWith on "ANGEL02_GOODITEM", which covers every variant without depending on the enum range. With sound disabled, the old test set the field to -1 before asserting. Now it should assert null, which holds only if the source isn't playing. I should probably confirm that the object is named "CSAudioManager" in the test host. I should also confirm that isPlaying stays true long enough after EngineHost.Run, because the level-2 assertion runs 1.5 seconds after the click and a short clip might already have finished. Every other reference to m_LastSound has to go too.